The team selection screen, where the player picks one of six saved squads before a stage, does not build cleanly with the rest of the client. It imports namespaces (Widget, NGUI, Network) that nothing in it uses. It also refers to the input lock g_Lock without naming its owner, while other windows such as the item sell screen and the vestiges chapter screen use the shared MainScreenControll.g_Lock. Please make the screen compile and have it guard hero clicks, sally, auto-equip and the menu slide-in with the same global input lock as every other window.

Today TeamSelectControl, a BaseWnd, reads and writes a bare g_Lock in many places. HeroClick, the sally path (where the lock is taken only when the _POINTDATA_ for m_PointID is not null) and AutoEquip each return at once if the lock is set, and otherwise set it. The lock is cleared at the end of the sally message handling, in IsOK, in OnTimeout after MarkSwitching.Back, and at the end of the menu slide-in coroutine. The file also imports Widget, NGUI and Network, and none of its code appears to need them.

ItemSellControl already uses MainScreenControll.g_Lock, and VestigesChapterControl is moving to it in the same sweep. So the bare name here probably no longer resolves to anything. It could also resolve to a different field, which would give this screen a lock that the rest of the UI does not honour. The real lock is the static on MainScreenControll, so I qualify every use with that owner. I do not add a forwarding g_Lock property to BaseWnd. That would hide which lock a window touches, and the other screens already spell out the owner. The unused usings go because those namespaces probably don't exist in this build, and removing them costs nothing if they do.

The ordering of set and release has to stay exactly as it is. The comments depend on it: Sally returns early without releasing, so the message handling releases; input stays locked until the slide-in finishes. I change only the name. The sally path still leaves the lock alone when pt is null, and I keep that. The other screens in this sweep need the same qualification and their dead usings trimmed. Any remaining bare g_Lock elsewhere still needs a look.

For tests, the key point is that taking the lock in one screen blocks clicks in another. With MainScreenControll.g_Lock set, HeroClick and AutoEquip should do nothing, and after IsOK or OnTimeout the flag should read false. Beyond that, a clean compile of the client is the main check.